Several cosecha and liquidación DTOs in the AgrocoopDataDTOs namespace are empty classes, so the repository methods that should fill them cannot return anything useful. This covers the combos for fincas, parcelas, secciones and análisis parameters, plus IVA percentages per article, liquidación report totals, pending amounts and albarán line partitions. Give these DTOs the fields the queries and clients need, so the service calls work end to end.

These DTO classes in AgrocoopDataDTOs have no members at all: AlbaranLineaParticion, FincasCombo, FincasParcelasCombo, IvasPorcentajes, LiquidacionCampos, LiquidacionImportesPendientesDTO, ParametroAnalisis and SeccionesCombo. The liquidación repository methods are being changed from throwing NotImplementedException to real queries. For example, Liquidacione_GetCamposReportBySerieNumero selects `Persona`, `Cantidad` and `Importe` into LiquidacionCampos, and Liquidaciones_Articulos_PorcentajesIvaByPersona builds IvasPorcentajes with Articulo and Iva. Nothing compiles or maps until the DTOs carry properties with those names. So the property names have to match the column aliases in the SQL exactly, since db.Consulta probably maps columns by name.

I am keeping the DTOs as plain data holders and not reusing the entity classes, because these are projections with aggregates or combo pairs. The combos share one shape, an int Codigo and a string Descripcion. The money and quantity fields are decimal. LiquidacionImportesPendientesDTO holds a long Id and a decimal Pendiente, and that long Id is probably the dictionary key. IvasPorcentajes points straight at AgrocoopEntities.Iva, so a lookup that returns null leaves Iva null, and callers need to handle that. The report query uses LEFT JOINs and SUM, so a liquidación with no lines probably gives null sums, and a null can't map onto a non-nullable decimal. The tests should check that the report totals, the pending amounts keyed by Id and the per-article IVA list come back filled in.